Two faults need fixing. After leaving the minigame menu with Escape, the main menu cursor stays on whatever entry was last picked instead of the first one. And if Boss 7's first fight ends with a single hit that empties its health, Boss 7 does not come back properly for its second fight.

The Escape branch that returns from the minigame menu resets the hand animation, the screen and StartupVerlauf to 7, but it leaves chosenskin alone. Because of that, the menu cursor keeps the index the player moved to in the minigame menu. I reset chosenskin to 0 in that branch so the cursor lands on the first entry. The test presses Right, then Escape, checks StartupVerlauf is 7, then presses Enter and expects 9, which is the first entry's target.

For Boss 7, the enemy cleanup loop keeps an inactive enemies[0] with Bossmode > 0 only while Boss > 0. That keeps the boss around for UpdateBoss to end the fight. During Level 20's cutscene that condition probably does not hold. So a boss knocked to zero health in one hit gets dropped from the list, and the cutscene has nothing to revive. I widen the condition to also cover Level == 20 rather than special-casing the kill path, and I update the comment. The test zeroes Boss 7's health and waits for the second fight at Level 20. It asserts enemies[0] is back at 300 health, then checks that lowering it to 29 still leads to Level 21.